The connection code in the 1000BASE-T1 API has collected small readability problems: misspelled local names such as "avaiable" and "attibute", a helper method name with an odd underscore, cryptic names like kvaseCanI and CANI_FrameReceived, redundant null-forgiving operators, and needless temporaries. Tidy these up so the code reads cleanly, with no change in behaviour.

Right now the constructor that builds mConnectionInterfaces fetches the type map through ConnectionInterfaceBase.GetConnectionInterfaces_Types() and stores it in avaiableInterfaceTypes. It subscribes Disconnect to TransmittingFailed with a null-forgiving operator on a method group, where it does nothing. When no interface is selected, it assigns First() to a nullable temporary only to set Selected on it. None of this is wrong, but it is noise. I rename the helper to GetConnectionInterfaceTypes in the base class. Since it is internal, only callers inside this assembly need updating; I still need to look for any others. I fix the misspellings, drop the "!", and inline the selection. I leave First() alone: the surrounding branch probably already ensures the collection is non-empty.

In the other files the same kind of cleanup applies. The base class gets the attribute spelling fixed and the pattern-match folded into one expression. The CAN port gets clearer parameter and handler names, plus a plain MessageID in place of the alias and the Api.-qualified uses. No tests should change. The existing ones should still pass, and they should confirm that interface discovery and the default selection behave exactly as before.